The Amazon instance ID lookup makes two more requests than the configured MaximumRetryCount suggests. A limit of 3 gives 5 requests, and a limit of 0 still retries once. The retry count should mean what it says: one initial request plus at most MaximumRetryCount retries.

Right now the retry loop checks iRetryCount against INIInstanceConditionENV_Amazon.MaximumRetryCount with a strict greater-than before the counter grows. So a failed attempt only gives up once the counter is already past the limit. The existing comment even documents this: MaximumRetryCount + 2 attempts in total. That is an off-by-one against what anyone reading "maximum retry count" expects. It also stretches the worst-case blocking time, because each extra attempt costs a full HttpTimeoutMilliseconds plus a Sleep on the calling thread.

I am changing the comparison to greater-or-equal, not moving the increment. That keeps the loop shape intact and fixes the bound in one spot. I also rewrite the comment to say MaximumRetryCount + 1 attempts, so a limit of 3 gives 4 requests and 3 sleeps, and 0 gives a single request with no sleep. A test should pin exactly those counts with a stubbed failing fetch. A negative limit probably also gives one request, which is worth a look. Any config defaults tuned around the old count may need checking.